The project-management code in OfflineHost fetches every user-facing message, prompt and status line with Helper.GetString and a raw number such as 5317, 5148 or 5229. Nothing at the call site says which text a number means, so a reader has to look each one up, and a typo in a number still compiles but shows the wrong message. We want each of these calls to say in its name which string it shows. The text users see must not change. Other files in OfflineHost that look up strings the same way should get the same treatment.

Every message, prompt and status string in this file comes through Helper.GetString with an integer literal. That covers the close-project prompts (5317 and 5318), the splash and status text during close and save (5341, 5148, 5149), the welcome-page status (5105), and the folder-browser description (5301, 5302). It also covers the new-project and list-loading statuses (5112–5116), the "unavailable" placeholder (5229), the messages about another instance and delete confirmation (5303, 5304), the missing-firmware warning (5321), and the template init, prolog and midlog statuses (5117, 5120, 5121). The logic around these calls is fine. The problem is readability and how easy it is to make mistakes. SetStatusText(Helper.GetString(5113)) tells a maintainer nothing, and mistyping 5113 as 5131 would go unnoticed.

The obvious fix is to route these through named constants on Define, for example Define.STRINGID_SUREYOUWANTTOCLOSE, STRINGID_MUSTBECLOSED, STRINGID_SAVEPROJECT and STRINGID_UNAVAILABLE. Each one would keep the same integer value it replaces. I'm not changing GetString's signature or introducing an enum. Helper.GetString takes whatever these numbers are today, and named constants keep every call site source-compatible while changing only what the reader sees. The integer value of each constant has to match exactly: 5317 → SUREYOUWANTTOCLOSE, 5318 → MUSTBECLOSED, 5341 → STATUS_CLOSINGCURRENTPROJECT, 5148 → SHUTDOWNSERVER, and so on through 5121 → STORETEMPLATE. If any value slips, users get a different message, so I'll check each definition against the literal it replaces rather than trust the names.

One place needs care. The version-normalising helper compares a version string against Helper.GetString(5229) to detect the "unavailable" placeholder that AddProjectToLocalList writes into the three sub-item columns. Both sides must use the same constant, STRINGID_UNAVAILABLE. If they drifted apart, an unloaded project's version would no longer map to HIGHEST_FIRMWARE_VERSION. The other condition in that branch, a leading '-', stays as it is. Likewise 5105 appears both here and in the startup sequence in another file, and both should become STRINGID_LOADINGWELCOMEPAGE.

Name choice matters a little. I'll name each constant after what the text says, not where it is used. Something like STRINGID_RETRIVEPROJECTPATH may carry an existing spelling; I'd rather stay consistent with however the Define entries end up spelled than fix spelling in half the call sites. The format-string calls (5302, 5303, 5304, 5116, 5317, 5318) still pass the same arguments, so placeholder counts are unaffected.

The same pattern exists outside this file. The main form's startup sequence, its Localization method full of tooltip IDs, the ready status (5230), and the help-missing warning (5457) in another file all need the same conversion, and the Define entries for all of them have to exist first. I'll probably search the project for GetString calls with a digit argument to confirm none are left. I'll also check that the resource table itself is keyed by these same numbers, so nothing on the lookup side changes.

Since behaviour should be identical, a test should pin down that each Define.STRINGID_* constant equals its previous literal. A table-driven assertion would cover pairs like STRINGID_UNAVAILABLE == 5229, STRINGID_SUREYOUWANTTOCLOSE == 5317 and STRINGID_STORETEMPLATE == 5121. A second check could confirm that Helper.GetString returns the same text for the constant as for the old number. It should also confirm that the version helper still returns the highest-firmware form for a version equal to the unavailable text.